Clicking a GameObject directly through the test session only delivers OnClick. Clicking by path sends the full press sequence. Components that react to OnMouseDown, OnPress or OnMouseUpAsButton therefore never fire in tests that click an object. Both click forms should behave like a real tap.

Right now GameSession.Click(string path) goes through Shell.Click, which sends OnMouseDown, OnPress true, OnPress false, OnMouseUp, OnMouseUpAsButton and then OnClick. GameSession.Click(GameObject g) sends only OnClick before stepping a frame. A button wired to press or mouse-up handlers works when a test clicks it by path and does nothing when the test holds the object. That split makes tests misleading. I could copy the six SendMessage calls into GameSession, but then two sequences would have to be kept in step. Instead I'll move the sequence in Shell into its own public Tap(GameObject) and have Shell.Click call it after the null check. GameSession's object overload then calls Shell.Tap(g) and Step().

The path overload still asserts on a missing object. The object overload takes the object as given and does no null check of its own. All messages use DontRequireReceiver, so objects missing some of these handlers are fine. The doc comments on both Click overloads need updating too. A test should pin down that clicking an object through GameSession triggers an OnPress or OnMouseUpAsButton receiver, and that the messages arrive in the same order as a path click.